When a user scans into a project journal and their login has no matching employee, the scanner shows a misleading "already logged in" dialog. They should instead get a clear message that no employee exists for their login ID, so they know what to fix. The currency note in the total price documentation also names the wrong fallback value.

In the "project" branch of AddResult, I take the result of project.AddLine and compare it with ErrorCodes.LoginAlreadyLoggedIn. When it matches, I show the loginAlreadyLoggedIn title and message, formatted with Common.CApi.session.LoginId. That is the wrong case. AddLine fills each line's Employee from Employee.Number, so the failure worth catching here is probably a missing employee for the session, reported as ErrorCodes.UserDoesNotExist. An "already logged in" dialog sends the user looking in the wrong place. I will check for UserDoesNotExist and show a dedicated pair of strings, noEmployeeTitle and noEmployeeMessage. The message still takes the LoginId as its format argument, so the user sees which login lacks an employee. Adding string resources keeps the dialog translatable, like the rest. The generated Resource IDs have to exist, and the message text needs a {0} placeholder.

Separately, the UpdateTotalPrice summary says the currency falls back when the order's currency is NotUsed. The value it means is XXX, so I will correct the comment.

A test should run project mode with a login that has no employee, assert that the no-employee dialog appears with the login ID in it, and assert that the already-logged-in text no longer appears for this case.